Requesting dungeon info does nothing when the heartbeat has dropped. GetDungeonInfo just returns: no reconnect is attempted, and the dungeon-info callback never fires, so screens waiting on it stay subscribed and hang. When the connection has lapsed, the client should try to reconnect and then fetch dungeon info as usual. If the reconnect fails, the player should see a network error message instead of nothing happening.

Right now GetDungeonInfo checks CallbackEvent.isHeartBeat and returns early when it is false. The existing comment describes the result: On_Get_All_CopyInfo is never raised, so callers waiting for dungeon data stay subscribed. The normal path unsubscribes and resubscribes OnGetDungeonInfo on Callback_GetDungeonInfo_Event, shows the wait circle, and sends the request through ClientAssistant.GetDungeonInfo with the player id.

I'll fill the early-return branch with a call to ClientAssistant.Instance().ReconnectServer that takes a connect callback. Inside that callback I'll hide the wait circle and detach the handler from GlobalDelegate.Connect2Server_Event, which is probably how ReconnectServer delivers the callback. On success, I'll restart the heartbeat if isInHeartBeat is false, then run the same unsubscribe/subscribe/show-circle/send sequence as the normal path. On failure, I'll call ShowNetMessage with the connection-check text so the user learns why nothing loaded. I'm copying the sending sequence into the callback instead of calling GetDungeonInfo again. A recursive call could loop back into another reconnect if isHeartBeat has not flipped yet, and I don't want to depend on when StartHeartBeat sets that flag.

The -=/+= pair keeps OnGetDungeonInfo from being attached twice when both paths run close together. I should still check whether ReconnectServer shows a wait circle itself, since the callback hides it unconditionally. A test should cover three cases: no heartbeat with a reconnect that succeeds sends exactly one request with one handler attached; a reconnect that fails shows the message and sends nothing; and a live heartbeat behaves as before.